When a transform is built with the shorter constructor, no tracer group is supplied, and deciding whether to process a class then fails because the group's class matcher is used anyway. Classes should still be evaluated normally when no tracer group exists, using only the skip check.

Right now doShouldProcessClass first asks ClassSettingsApplier.shouldSkipClassForTracerGroup whether to skip the class, passing getTracerGroup(). If the class is not skipped, it calls getTracerGroup().getClassMatcher().IClassMatcher_matches(targetClass) with no null check. The existing comment admits the shorter constructor passes null, so that path probably hits a null reference as soon as a class gets past the skip check. I'm not going to make the shorter constructor build a placeholder group, and I'm not going to require a group. I'll guard the matcher call instead: a null group means no matcher narrows the selection, so the result rests on the skip check alone. I also need to rewrite the comment, because it currently says a non-null group is required.

I still have to confirm that shouldSkipClassForTracerGroup itself copes with a null group. The surrounding code suggests it does, but I haven't verified it. Tests should cover three cases: a null group with an unskipped class returns true, a skipped class returns false, and a non-null group whose matcher rejects the class still returns false.